In the incoming-invoice upload test in RuleTests, a local helper that builds base64 document payloads is named `File`. That reads like the framework's file class and misleads anyone scanning the test. It should have a name that says what it returns, with unchanged test behaviour.

Inside IncomingUploadReportsWhatItDidNotStoreAndListsWithFilterAndPaging there is a local function named `File`. It takes a number and a waybill, builds an issuance document through `Issuance` with fixed party codes and a date derived from the number's last character, and returns that text UTF-8 encoded as base64. The loop calls it to fill `DocumentData` for each `UploadedDocument`. The name `File` collides visually with `System.IO.File`, and probably with any `using System.IO` the file has. A reader could think the test touches the filesystem, and an analyzer may flag the shadowing.

I'll rename the local function to `Encoded`, which describes its result, and update its only call site in the loop. The signature, body, inputs and upload assertions stay as they are, so the test exercises exactly the same payloads. Nothing outside this method refers to a local function, so no other code needs to change. Running the test once afterwards is enough to confirm it still passes.